The equipment avatar preview uses old names for touch triggers and finger move states that no longer match the current enums. The enums now have one naming scheme: OnPress, OnRelease and OnLongPress for triggers, and Drag and Stay for move states. The preview's press/release registration and the drag-rotation check need to use the current names, so that the file builds and rotating the avatar by finger works as before.

This file registers two handlers on windowRect's gameObject, OnPressAvaterRect and OnReleaseAvaterRect. It uses EarthUIButton.Trigger.Press and Trigger.Release to do so. During a press it checks finger.moveState against PointingMng.MoveStatus.Moveing to decide when the avatar should rotate with no inertia. Across the project the trigger values are being unified to OnPress, OnRelease and OnLongPress. Other callers used a mix of Press, Down, PressDown, PRESS, Release, RELEASE and LongPress. The move states are becoming Drag and Stay, replacing Moveing and Still. Once the enums change, these old references stop compiling. So this file has to change along with the other callers, and the rest of the project should be checked for stray old names.

The job is to map each old name to its new equivalent and keep the behaviour the same. Press becomes OnPress, Release becomes OnRelease, and Moveing becomes Drag. The branch that runs when the press has ended, with pressState set to PressStateIdle and inertia passed as true, is not touched. Drag must mean the same thing Moveing meant, a finger that is held and moving. If not, rotating during a drag would fall back to the inertia path or never happen. To test this, rotate the avatar while dragging and confirm there is no inertia. Then release and confirm inertia applies. Also confirm that the press and release handlers still fire, so pressState moves through its states correctly.